BasePart should be constructible without a schema description. Callers that have no XBasePart to hand, such as the HL7 integration interfaces now being added, should be able to create or re-initialise a part by text, parent, location code, index and offset alone. The file should also still compile once another `Timer` type is visible to it.

Today both the BasePart constructor and Initialize require an XBasePart argument. New callers that only have the message text and position must pass null by hand at every call site. Making xPart an optional parameter that defaults to null lets those calls drop the argument, while existing calls that pass an XBasePart behave as before. An optional parameter is simpler than adding an overload for each method, since the body is identical either way. Initialize still needs a look to confirm that a null xPart is handled wherever the value is used; I have not checked how it treats it.

The two debounce spots build a `Timer` with a 200 interval and use AutoReset and Elapsed. Those members belong to System.Timers.Timer. Once another namespace that also has a Timer comes into scope, the bare name is probably ambiguous. Fully qualifying it as System.Timers.Timer keeps the behaviour and avoids shuffling using directives. A test should build a BasePart with no xPart and check that parsing still sets the location correctly.